The mail code is hard to read and review because its local variables have meaningless names. Request and response objects are called things like cMD_REQ_, cMD_REQ_2 and cMD_RES_. The failed-command id from a disconnect event is just num, and the cache loops use a generic current. Anyone changing mail fetching or mail operations has to work out what each variable holds before they can follow the logic. I want these locals given names that say what they are. Mail behaviour must stay exactly the same: the same requests, the same events, the same cache handling.

MailModel builds CMD_REQ_104 and CMD_REQ_106 requests, sends them through ClientSocket.inst, and deserializes CMD_RES_104 and CMD_RES_106 responses in its receivers. The locals holding these objects have names that describe nothing: cMD_REQ_, cMD_REQ_2 and cMD_RES_. In the disconnect handler the value taken from e.eventValue is called num, yet the nearby comment says it is the id of the failed command, and the code compares it against CommandID.MAIL_GET. In MailManager, the loops in Init and GetMailList call their iteration variable current, once for a RoleMailInfo and once for a KeyValuePair. Nothing is broken. The code is just tiresome to read.

I'm treating this as a naming-only cleanup. The request and response objects become req and res, the same in every method. The type names already say which command they belong to, so a short role name reads well next to them. num becomes commandID, which matches the comment and the comparison. In MailManager, the RoleMailInfo loop variable becomes mail, and the dictionary loop variable becomes entry, since it holds a key/value pair and not a mail.

The method that fetches the mail list has two branches that each build an identical CMD_REQ_104 with type 0 and send it as MAIL_GET. One branch runs when MailModel.list is null and then returns; the other runs when fromServer is true. Merging them into one condition would be tempting, but that is a change in control flow, not in naming, and I want this to be a pure rename. Both branches can name their local req. The two blocks are siblings, not nested, so C# accepts the same name in each, and the second branch no longer needs a numbered suffix.

Some names are not locals, and I leave them alone. mailReulst is a field on the CMD_RES_106 message, and mailList a field on CMD_RES_104. Renaming them would touch the message definitions and probably the wire mapping, which is outside this task. Method names such as OperateReciever are also out of scope, because other code may subscribe to them or call them. Parameter names like _operate stay too. Every rename stays inside its own method body, so no caller elsewhere has to change.

The edge cases are whether a rename could shadow or capture another identifier. None of the new names collide with a field or parameter in the same method. OperateMail and OperateAllMail each have one request local. OperateReciever already uses data for its stream and i for its loop counter, so res is free. In MailManager, GetMailList already has a local called list, so entry does not clash with it.

Since behaviour must not change, the checks are about equivalence. The project should build cleanly. Fetching mail should still send MAIL_GET with type 0, both when no list has been loaded and when fromServer is set. A disconnect carrying CommandID.MAIL_GET should still fall back to MailManager.GetMailList. OperateMail should still send the tens part of the mail type. The MAIL_OPERATE and MAIL_COUNT_CHANGED events should carry the same payloads as before. A test that captures the sent requests and dispatched events before and after the rename, and compares them field by field, would pin this down.